The agenda repository uses meaningless local names such as `num` and `num2`. In the date-range read, `num` is the start day and `num2` is the end day. In most other methods, `num` holds the status returned by opening a Btrieve file. Readers have to trace each assignment to see what a variable means, and the same meaning has different names across the data layer. I want these locals given descriptive names that match the rest of the DAL. Behaviour must stay exactly the same: same reads, same bounds, same exceptions and messages.

The range read in this repository opens the agenda file for a practice. It computes `num` from `startingFrom` with `GetDateCourteV3`, or 0 when there is no start, and positions with `CaldelixOpGetGreaterOrEqual` on that key. It then computes `num2` from `endingAt`, or 0 when there is no end. If both bounds are given and the start is greater than the end, the end is raised to the start. The loop keeps calling `CaldelixOpGetNext` while the status is Success and either `num2 <= 0` or `dataGet.Jour <= num2`. The logic is correct, but the names say nothing about it. Most other methods here (getAgendaDay, the removeRdv variants, and addObservation, removeObservation and updateObservation) begin the same way. They cast `Open()` to short, store it in `num`, and throw `GetCaldelixNetException` with that value cast back to `CaldelixErrorEnum` if it is non-zero.

The only need is readability and consistency. The neighbouring service and repositories use similarly opaque names: `d1`/`d2` for the same start and end day concept, `status2` for an open result, `tmp` for a file handle, `t` for a task. I will rename them across those files together. Start and end days become `startDay`/`endDay`, open results become `openStatus`, the DRE file handle becomes `caldelixFile`, and the task becomes `task`. Then the same idea has the same name wherever someone meets it.

I will keep this a pure rename. The repeated open-and-throw block suggests a shared helper, but the messages differ per method, and some constructors pass `_logger` while one does not. Folding these together would mix a structural change into what should be a zero-risk edit. I also will not reconcile the two "no upper bound" conventions. Here an end day of 0 means unbounded and is tested with `endDay <= 0`. In the service, a missing end defaults to `ushort.MaxValue` and the check is `day.Jour <= endDay`. Both keep their current meaning under the new names.

For edge cases, I need to keep every comparison and cast untouched: the `(ushort)` casts on the day numbers, the `(short)` cast of `Open()`, the `(CaldelixErrorEnum)` cast in the throw, and the strict `>` in the start-after-end adjustment. The `endDay <= 0` test on an unsigned value is really an equality with 0. I will keep it as it is, so the rename stays behaviour-neutral. Each new local is declared inside its own method. Still, I should check that no method already declares an `openStatus`, `startDay` or `endDay` in an enclosing scope, because that would not compile.

Beyond the files named above, I should search the rest of the DAL for other `num`, `status2` or `tmp` locals that hold open statuses or day bounds, so the naming ends up uniform. The comments next to the range loop already describe start and end days. They read more naturally now and need no rewording. The exception message strings stay as they are.

Since nothing observable changes, tests should pin the existing behaviour, not the names. A range read with an end date before the start date should return only the start day's appointments. A read with no end date should continue until the Btrieve status is no longer Success. A read with both bounds should stop at the first day past the end. A failing `Open()` in getAgendaDay or an observation method should raise an exception built from the same error code with the same message text.